The TableAdapterField declarations no longer build or read consistently. Different files spell the same constructor arguments differently: primarykey or primaryKey, identity, IsPrimaryKey/IsAutoNumberic with Size/DefaultValue, or length/pkey/assigned. The Id field in BlocoKDesmontagemMercadoriaOrigem is one of these. Every field should use one set of argument names so the project compiles against a single TableAdapterField signature.

In BlocoKDesmontagemMercadoriaOrigem, the Id field passes its primary-key flag as `primarykey:` with a lowercase k. The other arguments (`size`, `defaultValue`, `autoIncrement`) already follow the camelCase style. C# named arguments are case-sensitive, so if the constructor's parameter is `primaryKey`, this call fails to compile. Sibling classes across the BlocoK and PisCofins areas, and one in GaldeZa.DI, show the same drift in other forms: `identity`, `IsPrimaryKey`/`IsAutoNumberic`, `Size`/`DefaultValue`, and `length`/`pkey`/`assigned`. I am settling everything on `size`, `defaultValue`, `primaryKey`, `autoIncrement`.

I could add overloads or aliases on TableAdapterField to accept the old spellings. That would keep the mismatch alive, so I would rather fix every call site. For this file the fix is only the casing of one argument name. The Id column's meaning stays the same: Int32, size 11, default 0, primary key, auto-increment. Other call sites still need a look, especially any that used `assigned`, where I should confirm that autoIncrement is what's intended. The real check is that the solution builds cleanly. A test could also assert that Id reports primary key and auto-increment.